In the single-action revolver with the swappable cylinder, a local boolean about the ejector rod has a name that says the opposite of what it holds. It is true when the rod may move and its collider should be on, yet it is called "locked". The debug log already prints it as "RodUnlocked", so the code and the log disagree. Anyone chasing rod or latch interaction bugs can easily misread the condition. Clean this up with no change in behaviour. The terse chamber-count local in setup could be clearer too.

In the per-frame update, `shouldRodBeLocked` is computed as `evalLatchClosed ? evalRodForward : true`. It is true whenever the latch is not closed, and when the latch is closed it is true only if the rod is forward. That value feeds straight into `shouldRodColliderBeEnabled`. So a true result means the rod can be grabbed, which is the unlocked state. The debug line labels it `RodUnlocked:`, which fits the value and contradicts the variable name. The name is the thing that is wrong.

The fix is a rename to `shouldRodBeUnlocked`. I am not inverting the expression and keeping the old name, because that would change behaviour or force a negation at every use. Keeping the logic untouched means the collider and latch behaviour stays exactly the same. While I'm in the file, I'll also rename `numC` in the setup code to `chamberCount`. It still falls back to 6 when `NumChambers <= 0` and still sizes `m_firedChambers`.

Every reference to both locals has to move together. For the rod variable, that is its declaration, the assignment to `shouldRodColliderBeEnabled`, and the interpolated debug string. There may be other uses further down in the update method that I need to check before finishing. Both are method locals, so nothing outside those methods can reference them. No serialized fields or public members are affected, so prefabs and other classes are unaffected. A test, or a manual check, should confirm unchanged outcomes. With the latch closed and the rod forward, the rod collider is enabled. With the latch closed and the rod not forward, it is disabled. With the latch not closed, it is always enabled. The log should print the same RodUnlocked value it did before.